The point serializer and its shared value-parsing helpers use unclear, meaningless names for the delimiter helper and for the expected field count. This makes the serialization code hard to read and maintain. The goal is to give these members descriptive names that say what they do, without changing any serialized output or parsing behaviour.

PointSerializer writes a weighted point as Lat, Lng and Weight joined by a delimiter that it gets from ValueParser.cfm(callTimes). The same call separates the items when it writes a list of points. When it reads a point back, it splits the string with SplitByDelimiter and rejects the result if the token count differs from deu, which is the number of values in the ItemOption enum. Neither name says what it means. cfm returns the delimiter for a given nesting depth, so GetDelimiter is the honest name. deu is the expected number of fields, so itemCount fits. I am only renaming; the logic stays the same. itemCount is still computed from the enum, so adding an ItemOption member still changes the expected length automatically, and that is better than a hard-coded number.

cfm is defined on ValueParser and used in other places, including its own list-joining code. Every caller has to move to the new name together, or the build breaks. I'll search the whole project for remaining uses. Similar unclear names in other formatters and JsonHelper get descriptive names in the same pass, and in ValueParser, local variables such as array and num become parts and number. A round-trip test should check that serializing and then parsing a point and a list of points gives back identical values and an identical string. It should also check that input with the wrong number of fields still parses to default.